Two things go wrong around the publish queue at startup and exit. When the program exits with publishes still unfinished, it shows the queue window until the work is done, but the window is closed from the queue's worker thread rather than its own, which is fragile and can fail. Separately, files picked up from the PowerBlogQueue folder are handled by a lower-cased copy of their path, so the posting only works where file names are case-insensitive. Both the wait-then-exit path and the queue-folder posting should work reliably.

In Start, when PublishQueue.UnfinishedCount is above zero, I hook RequestExit, set RaiseRequestExitOnZeroCount, show and focus the window, then pump with DoEvents until PublishQueue becomes null. PublishQueue_RequestExit currently calls PublishQueue.Close() and then nulls the field, but that event is raised on the queue's worker thread, so the form is closed from a thread that does not own it. I will have the handler only clear the field, keep a local reference to the window in Start, and close it after the loop ends; that runs on the thread that showed it. Marshalling the close with Invoke inside the handler would also work, but the loop already sits on the right thread and ends exactly when the field clears, so closing there is simpler. A comment on the handler should say why it no longer closes anything.

In the queue-folder loop, each path is lower-cased before it is loaded and deleted, relying on case-insensitive paths. I will keep the path as found and lower-case only the extension that the switch compares, so "rssitem" and the other cases still match however the extension is written. I should check what GetFileExtension returns for a file without an extension, since ToLower now runs on its result.

Tests should pin both: an exit with an unfinished item shows the queue, leaves App.PublishQueue null and the window disposed; and a -q start with mixed-case files such as One.ba and Two.rssitem posts both to the primary blog and removes the queue folder. The first test needs ReleaseLogFile made internal.